Adding an item with `AddItemInToolbar` at the index of the last leading item, or the last scrollable item, puts it in the wrong place. In the page settings menu, inserting at index 1 should give ContinuousPage, FitWidth, PageByPage. Every toolbar should honour every existing index.

Today the insert path takes the leading branch only when `LeadingItems.Count - 1 > i`. So an index equal to the last leading position fails that test. It then drops into the `Items` branch and lands at `Abs(i - LeadingItems.Count)`, which is the wrong collection and the wrong slot. The second check has the same flaw: `LeadingItems.Count + Items.Count - 1 > i` rejects the last existing position of `Items`. Both are off-by-one errors. `List.Insert` accepts any index below `Count` and puts the new item before the current occupant. So the correct bounds are `LeadingItems.Count > i` and `LeadingItems.Count + Items.Count > i`.

With the new bounds, an index reaching the `Items` branch is always at least `LeadingItems.Count`. The `Abs` call then does no real work. I leave it alone rather than widen the change. An index equal to the full total still falls past both checks, and I need to look at what the code does with it. The same method is copied into several toolbar classes, so I fix every copy together. The test should open the page settings toolbar, insert at index 1, and check the exact order of the leading item names.